Traces have no test showing that assigning one to a request is counted, or that a trace in use can no longer be deleted. Add a test for this. A regression could otherwise leave a used trace deletable, or make its object count wrong.

The trace tests cover scopes and shipped traces. Nothing yet links a trace to a request and then checks the bookkeeping. TraceModel exposes CountTracedObjects through GetByID and CanDelete on the items from GetByScope and GetAll. RequestModel.SetTrace attaches a trace to a request with a text note. I want a test that pins down how these fit together. A freshly added trace must report CanDelete as true. After SetTrace on one request, GetByID must report exactly one traced object, and the entry from GetAll(true) must report CanDelete as false.

To stay independent of other tests, I build a new city and request through the RequestTests helpers. I give the trace a unique name via PlacesTests.Unique, so Single finds it even when other runs leave traces behind. I check the count through GetByID and deletability through GetAll, so that both read paths are covered rather than one. No production code needs to change for this test. If it fails, the count or deletion logic is what to look at next.